Tests across several fixtures wait for game state by hand-rolling bounded loops, and some use unbounded while loops that hang the run forever when a ping probe never arrives. The wait-for-condition helper should be usable from every engine test, so these waits become uniform and always time out.

RunUntil currently lives on MatchFixture, so only match tests can use it. It steps GameHost.RunSeconds one EngineLoop.FrameDelta at a time, up to Mathf.CeilToInt(maxSeconds / FrameDelta) frames, and then checks the condition one last time. Tests on EngineFixture or SessionFixture can't reach it, so they copy the idea with loops like "for i < 20 && !Match.MatchEnded, run 0.5 s". In SessionTests, the ping-probe waits are plain while loops with no upper bound. If a probe stops coming, the run spins forever instead of failing. I'll move the method as-is into EngineFixture, which MatchFixture extends, so every test inherits it.

Then I'll replace each ad hoc loop with RunUntil. I'll keep the same total time budgets, for example 10 s, 5 s, 6 s, 4 s and 20/60 s. The two former while loops get a 3 s and a 5 s bound with an assert message, since the probe comes every 2 s. Where a test then asserts the exact phase or count anyway, I can ignore the return value. One real change in behavior: the loops now step one frame at a time instead of in 0.5 s or 0.1 s chunks. So they stop sooner after the condition flips, and the following asserts see state closer to that moment. LegacyTests used EngineLoop.Step, which probably gives the same per-frame stepping, but that is worth a check.